When no data connections are defined yet, for example on a fresh install or with an empty connections file, some connection routines fail with a null-reference error instead of carrying on. The Northwind default is then never added, and copying connections to the master database aborts. An empty connection set should behave as "no connections": nothing to match, nothing to copy, no crash.

Several loops run `For i = 0 To TheseConnections.Connections.GetUpperBound(0)`. When `Connections` is Nothing, which probably happens after `ReloadConnections` reads a file with no entries, `GetUpperBound` throws before the loop body is reached. This is worst in the routine that checks for "Northwind". Its whole purpose is to add that connection when it is missing, yet with no connections at all it crashes instead. The loop that writes each connection through `ConnMast` has the same problem. I want the upper bound to become -1 when the array is Nothing, so each loop runs zero times. I could wrap every loop in an `If ... IsNot Nothing` block, but an inline `If(... Is Nothing, -1, ...)` bound keeps each loop's structure and indentation unchanged.

The import loop already sits inside `If Not TheseConnections.Connections Is Nothing`, so the guard there changes nothing. I use the same form anyway so every such loop reads alike. After the Northwind loop, `AddConnection` is called on a possibly empty set. I still need to check that it copes with a Nothing array. A test should load an empty connections file and confirm that Northwind gets added without an exception. It should also confirm that the master save with zero connections opens and closes cleanly.